The scheduler, scan and build code each spell out their settings and data file names as string literals, such as "SchedulerServer.xml", "ScanSetting.xml" and "ComparisonTable.xml"/".bak". Every reader, writer and existence check repeats the literal. One typo or a rename that misses a copy would make a reader and a writer disagree, and settings would then seem to vanish. The names should be defined once and shared by all callers. The XML format and the load/save behaviour must not change. A few confusingly named locals around this code should also be renamed to say what they hold.

Today the scheduler settings manager checks, loads and saves "SchedulerServer.xml" by its literal name in three places. The startup code that refuses to open the main form when the schedule file is missing repeats the same literal in a separate File.Exists check. The scan settings code does the same with "ScanSetting.xml". The build module combines Global.appPath with "ComparisonTable.xml" and "ComparisonTable.bak" in its restore-on-cancel path and again in UpdateUI_CheckComparisonTable. Nothing checks that these copies match, so they only agree by accident.

I'll put these names into the shared References class as SettingFileName_Scheduler, SettingFileName_Scan, BuildFileName_ComparisonTable and BuildFileName_ComparisonTable_Backup. Every call site will read from there. I'm keeping them as plain file names and not resolving them to full paths. Resolving them would change behaviour: the scheduler and scan files are relative and so resolve against the current directory, not appPath, while the comparison table is combined with appPath. If I baked a directory into the constant, the files could silently move. Path handling is a separate question. The values must be exactly the old literals, or existing files on disk would stop being found.

In the scheduler Save method the loop variable is called MonitorElement even though it builds AutoServer elements, so I'll rename it to autoServerElement. The same kind of cleanup applies elsewhere. In the scan reader, fileTypeNodeList1 and excludeNodeList1 become globalFileTypeNodeList and globalExcludeNodeList. In the build module, hasPath becomes pathHash, and the comment that mentions it must change too. In the exclude-list form, the tool strip hosts named startAdminRun/startBrowser become rbFileHost/rbDirectoryHost, and numberRectangle/itemText become textRectangle/exclude. The auto-server editor sets EveryWeek to null twice in a row, so I'll drop the duplicate line. None of this changes behaviour. The element names written into the XML stay "AutoServer", "RunProgram" and so on, and the insert order of the tool strip hosts stays the same.

Some edge cases stay as they are. Save still builds the document outside the try, so a null setting still throws to the caller. Read still ignores AutoServer nodes that are not directly under the root. The startup check and the Read method must keep using the same name, or the form could open while Read returns null. Sharing one constant is exactly what keeps them in step. I still need to search the rest of the project for other copies of these literals, such as installers, other modules or docs, before I call the job done.

For tests, a round trip should pin this down: save a SchedulerSetting with a couple of AutoServers, read it back, and compare the fields. The same goes for ScanSetting, including global file types and excludes. Another test should check that the constants equal the old file names, so existing installations keep working. For the build module, a test should create a .bak beside a ComparisonTable.xml, trigger the cancel path, and check that the table is restored and the .bak is deleted.